The game-result and leaderboard requests build their `layoutID` field with a scratch variable named `tmp`. In the game-result commit, the same "subtract 100" conversion runs twice, once into `tmp` and once into a properly named variable that is used for nothing else. Anyone reading it has to check that the two values really match. I want this code to read plainly, with each value computed once and clearly named. What the server receives, the order of fields, and the failure on a non-numeric layout ID must all stay exactly as they are.

Right now the method that posts to `CommitGameResult` parses `layerID` with `Convert.ToInt32` twice and subtracts 100 each time. The first result goes into `tmp`, the second into `layerIDLeaderBoard`. Only `tmp` is sent as the `layoutID` form field, so `layerIDLeaderBoard` is dead apart from its name. The three requests to `GetLeaderBoardUserPos`, `GetLeaderBoard` and `GetQuantityPlayers` each declare their own local `tmp` for the same shifted value and use it once, on the next line. None of this is a bug, because both computations in the commit path produce identical strings. But the duplication invites someone to edit one copy and not the other, and `tmp` says nothing about what the value is.

In the commit path I'll keep `layerIDLeaderBoard`, since its name already matches the comment above it about shifting the layout number down by 100. I'll drop the `tmp` line and send `layerIDLeaderBoard` as `layoutID`. In the three leaderboard methods, the variable adds nothing, so I'll inline the expression into the `AddField` call.

I considered pulling the conversion into a small shared helper, since the same expression appears four times. That would be a reasonable follow-up. For now I'd rather leave the method surface of this class unchanged and keep the edit purely local. `CommitGameResult` also keeps passing the original `layerID`, not the shifted one, to `WaitForDataGameResult`, and I'm not touching that.

The edge case that matters is the throwing behaviour described in the comment. In the commit method, one `Convert.ToInt32` call still runs before the `WWWForm` is built and before `StartCoroutine`. So a non-numeric ID still throws before any request is made, just as it does now. In the three leaderboard methods, the conversion now happens inside the `AddField` argument. That is after the form is created and `gamerSessionID` is added, but still before `StartCoroutine`, which is the same relative position it has today. Field order in every form stays the same.

A test should pin down the wire value: a layout ID of "105" must produce a `layoutID` field of "5" for all four endpoints. A non-numeric ID should throw without a coroutine being started. I don't expect any other file to need changes. Still, it's worth a quick search to confirm nothing reflects over these locals or depends on the duplicated parse.